The expression tree in the TraceDebugger namespace has no way to represent binary operators. Watch and breakpoint expressions that use logical or (||), logical and (&&), or the arithmetic operators +, -, * and / cannot be modelled today. The tree can express things like address-of (printed as "&(...)"), but not a combination of two subexpressions. I want node types for these six operators so that such expressions can be built, printed back as text, and walked by the rest of the debugger. That would let it handle conditions and computed values, not only single terms.

The file defines an abstract Expr hierarchy. The last existing node wraps a single subexpression and overrides ToString to print "&(" + e + ")". Nothing in it holds two operands, so whatever parses or evaluates debugger expressions has nowhere to put a binary operation. The missing piece is one node per operator, each keeping a left and a right Expr.

I'm going with six small classes, Or, And, Add, Sub, Mult and Div. Each has a constructor taking e1 and e2, a ToString override, and getLhs/getRhs accessors. The alternative would be one binary class with an operator tag. That saves code, but every consumer would then have to switch on the tag. The hierarchy already uses one class per construct, and type-based dispatch over Expr subclasses probably fits how the other nodes are consumed. The duplication is just boilerplate. I'll keep the fields private and expose them only through the getters, so the nodes can't be changed after construction.

For printing, I'll join the operands with the bare operator and add no parentheses: "||", "&&", "+", "-", "*", "/". The catch is that nested nodes lose their grouping. Sub(a, Sub(b, c)) prints the same as Sub(Sub(a, b), c), and Mult over an Add prints as if precedence decided the grouping. For display that's probably acceptable, but the printed text can't be re-parsed into the same tree. Anything that depends on a faithful round-trip would need parenthesised output, and that's worth keeping in mind.

Building the nodes is only half the job. Whatever produces Expr values, probably a parser elsewhere in the project, has to construct them, and any visitor or evaluator that switches on Expr types needs cases for all six. I still need to look at those places. Tests should check that each node's getLhs and getRhs return the operands passed to the constructor, and that ToString gives the expected operator between the two operand strings. At least one nested case should record the current unparenthesised output, so any later change to it is deliberate.